When Hijri printing is turned on, receipts print today's Hijri date instead of the date the device was received. Reprinting an older receipt then shows the wrong day. Receipts should show their stored received date, converted to Hijri, in the usual dd/MM/yyyy form.

Right now every receipt layout takes one of two paths. With Utils.printHijri off, it prints receiptObj.ReceivedDate as is. With it on, it calls Dates.HDateNow with the "dd/MM/yyyy" pattern, which returns the current Hijri date. So the Hijri path never reads the stored date at all. A receipt printed on the day it is taken looks correct, but a reprint on a later day shows the reprint day. The comments above these branches even describe this behaviour. The fix is to pass receiptObj.ReceivedDate through Dates.GregToHijri with the same format string, so both paths start from the same stored value.

The same pattern is copied into two branches of this file and into several other receipt files. I have to replace every HDateNow call there and reword the comments. One layout appends the stored time after the date, and that should keep working. GregToHijri has to parse the stored ReceivedDate string, and I still need to check how it handles an empty or unparsable value. A test should use a received date well before today, reprint it with printHijri on, and check the output is that day's Hijri date rather than today's.